The water meter usage estimate setup page fails when it looks up its setup object and the rule group collection. The monikers spell the namespace "Metermanagement" and not "MeterManagement". Saving a new setup also calls a method name the setup type no longer exposes. The page should load and save the setup again.

The page builds its objects from moniker strings. Two of them, for the setup and for the rule group collection, use "Welririx.Metermanagement.Water", but the namespace is Welririx.MeterManagement.Water. A lookup that cares about case probably never resolves them. The rule group page next to it has the same wrong casing in its group and group-collection monikers, so I'll correct those too. The rest of the constants there already use the right casing.

The save branch adds the setup when UsageEstimationSetupKey is zero or less and updates it otherwise. It currently calls Add(), but IUsageEstimationSetup declares AddUsageEstimationSetup() and UpdateUsageEstimationSetup(). So I'll call AddUsageEstimationSetup() and leave the key check alone. I'd rather follow the interface's names than add an alias. The update call in the else branch still needs a check to confirm it matches UpdateUsageEstimationSetup. A test should confirm that each corrected moniker resolves to its type and that saving a new setup gets a positive key.